The placement grid leaks Unity objects. Every time an area is marked occupied, a fresh occupied-area mesh is built and the previous one is never freed. Tearing the grid down also leaves its meshes and materials alive, so memory grows across sessions. Separately, one corner of the quads in the generated mesh has the wrong UV, so textures render distorted. The grid should release everything it creates and map textures correctly.

When an occupied area is added, the code registers it in m_kOccupied, calls _buildOccupiedMesh(true) and assigns m_kOccupiedMesh to the MeshFilter. The rebuild probably allocates a new Mesh each time, and the old one is orphaned. Unity does not garbage-collect Mesh or Material assets created at runtime, so each placement leaks one. The fix is to destroy the existing m_kOccupiedMesh before rebuilding, with a null check for the first call. The teardown path destroys the GameObjects and root but only nulls out m_kGridMesh, m_kGridMtl, m_kOccupiedMesh and m_kOccupiedMtl. It also never touches _buffAreaMesh or _buffMtl. Destroying a GameObject does not destroy meshes or materials assigned to its components, so each of these needs an explicit Destroy before it is nulled. I should check that none of these materials is a shared project asset loaded from disk, because destroying one of those would break other users; I expect they are created at runtime here.

The UV fix is separate. In the quad's second triangle the UVs read (0,0), (1,1), (1,0). That last vertex should be (0,1) to match the vertex it sits on, and the vertex order in that loop needs a look to confirm. A test should add several occupied areas and check that the count of live Mesh objects stays flat. It should also run teardown and confirm that no grid meshes or materials remain.